The skill icon drawing no longer lines up with how the shared frame sheets describe themselves. The placeholder animation and the upgrade mark both bound their frame index by the sheet's old frame-count member. Both draw paths should wrap and range-check against the sheet's per-row column count, matching every other placeholder draw site. This keeps the build consistent and the index within the row being drawn.

Today both skill drawing paths do the same thing. When there is no sprite, they animate TextureFrame11 with GameClient.FrameCounter modulo the sheet's FrameCount. They draw the upgrade mark from TextureFrame38 at Bonus - 1, but only when Bonus is above zero and Bonus - 1 is below FrameCount. Each DrawFrame call passes 0 as the fourth argument, which is probably a fixed row, so the first argument picks a column within that row. The sheet type now exposes Columns as the member to use for that bound. FrameCount as used here is probably either gone or no longer the per-row figure, so I switch both paths to Columns and do not keep a local alias.

The same replacement is needed at every placeholder draw site. That covers the PacketRouter thumbnail fallback, the BattleMoveAnimation variants including the DrawFrameAlt and DrawFrameFlipped calls, and PotionItem's TextureFrame11 and TextureFrame52 draws. The bonus check keeps its exact shape: Bonus of zero or less draws nothing, and any Bonus whose Bonus - 1 is at or above Columns also draws nothing. A test should pin down three things. The placeholder frame wraps at Columns. Bonus 1 draws frame 0. A Bonus of Columns + 1 is skipped.